The selection handles drawn around a shape are placed wrongly in some cases. The right-top and right-bottom handles take their vertical position from the raw start and end points of the shape, not from the normalised bounding box. When a shape is drawn upward or leftward, or is flipped, these handles land on the wrong corners and no longer line up with the other six handles. All handles should sit on the true corners and edge midpoints of the shape's bounding rectangle, whatever direction it was drawn in.

The handle setup derives the bounding corners ptWorkLtop and ptWorkRbottom and builds most handle points from them. The left-top, left-bottom, the two centre handles and the top-centre handle all use only those two points. m_ptRtop and m_ptRbottom are the exceptions. They take their X from ptWorkRbottom but their Y from m_ptStart.Y and m_ptEnd.Y. When the end point is above the start point, the right-top handle ends up at the bottom and the right-bottom handle at the top. The drawing step repeats this: the white fill for the right-bottom handle uses m_ptEnd.Y, while the black outline next to it uses m_ptRbottom.Y. Once m_ptRbottom takes its Y from the box, the fill and the outline would land in different places in the flipped case.

The fix is to build both right-hand points from the normalised box only. m_ptRtop uses ptWorkLtop.Y and m_ptRbottom uses ptWorkRbottom.Y. The FillRectangle call then uses m_ptRbottom.Y, the same value as the DrawRectangle outline. I could instead swap start and end conditionally, but the work corners already hold the min and max. Reusing them keeps this in line with the other handles. The 3.3 offset and the 7×7 size stay as they are. So does the m_Haitikijun check that skips the right-bottom handle when it is the anchor.

Hit-testing probably reads these same m_pt fields, so it should improve with this change; it still needs a check. A test should draw a rectangle from bottom-right to top-left. It should then assert that m_ptRtop equals (right, top) and m_ptRbottom equals (right, bottom) of the bounding box. It should also check that the fill and outline of the right-bottom handle match.